The shared model's enum members were renamed: sale states, business and point settings, payment types, point permissions and staff custom permissions. The main sale screen controller still uses the old names, so the project no longer builds. Update the controller to the new names without changing any behaviour. The pay button, pay menu, discount control, notes, recall, calendar, refunds and the reports menu should all behave exactly as before. This matters because the point-of-sale app cannot ship while the build is broken, and a mistake in the state mapping would quietly change what cashiers can do.

Right now this controller reads many renamed enum members. The pay-button switch and the discount switch use the `SaleState` values `Refund`, `Finalise`, `Complete` and `Open`. The pay menu checks `BusinessSettings.CAS_Enabled` and pays with `PaymentType.CreditBalance`. The notes and recall checks use `PointSettings.APP_HIDE_SALE_NOTE` and `APP_HIDE_RECALL_SALES`. The calendar reads `CAL_Enabled`. The refund actions check `PointRequiredPermissions.AllowRefund`. The customer-removal guard looks for `CreditBalance` and `LoyaltyBalance` payments, and the reports menu tests `StaffCustomPermissions.ViewSalesTotals`. None of these names exist any more, so every one of them is a compile error. Nothing in this file is wrong in logic. The only thing that changed is the vocabulary it depends on.

The fix is a one-to-one substitution, and I have to use the correspondence the model defines, not what the names suggest. The sibling controllers already follow it: `Open` becomes `Unpaid`, `CreditNote` becomes `Overpaid`, `Rounding` becomes `CashRounding`. For the states used here, `Complete` becomes `Paid`, `Finalise` becomes `Refunded`, and `Refund` becomes `Completed`. That last pairing does not read naturally. The `Refunded` state is the one that drives the "Total Refunded" label and the "New Sale" button, which fits the old `Finalise`. The comment about "a refund or exchange" now sits over `Completed`, so I want to check that pairing once more against the enum definition before I trust it. I apply the same mapping in both switches and in the total-label ternary so that the three places cannot drift apart.

I considered adding aliases for the old names on the model side instead. That would be a smaller edit here, but it keeps two vocabularies alive. The other controllers are already moving to the new names, so I will just update the call sites directly.

One change is not a rename. `HandlePayAll` pushes `PaymentController`, and I will qualify it as `Sales.PaymentProcess.PaymentController`. After the rename, the short name probably resolves to more than one type, or to the wrong one. Writing the namespace out keeps it pointing at the payment screen that the pay-all menu items expect. I need to make sure that the `PayAll` property still exists on that type with a `PaymentType`.

There are some edge cases to watch. The customer-removal guard has to block on both the account and the loyalty payment kinds, now `Account` and `Loyalty`, and it must still treat null `Payments` as none. The reports condition now tests `StaffCustomPermissions.Reports`, but the comment above it still says ViewSalesTotals. I should update that wording so that it does not mislead. `DisableNotes` and `DisableRecall` keep the same default of false and the same sense: the setting being on hides the control.

The tests should fix the behaviour against each state. `Unpaid` shows "Pay" and offers "Customer Account" only when a customer is set and the charge-account setting is on. `Paid` shows "Complete". `Refunded` shows "New Sale", sets the label to "Total Refunded", and shows the discount as read-only and only when non-zero. `Unpaid` and `Paid` leave the discount enabled. I also want tests for these points: the disable-notes setting hides both note controls, the disable-recall setting hides Recall, removing a customer is refused while an `Account` or `Loyalty` payment exists, and the refund actions are gated on `PointRequiredPermissions.Refund`.